A print request fails when it carries line spacing or the cut flag as a JSON number rather than a string. Numeric values should be accepted, while absent or empty values still default to a line spacing of 1 and a cut of 0.

The controller reads `objLine` and `objCut` from the incoming payload and passes each straight to `string.IsNullOrEmpty` before calling `Convert.ToInt32`. These values are probably typed as dynamic or object rather than string. That works only when the value really is a string or null. When a client sends a number, the call to `string.IsNullOrEmpty` has nothing to bind to, so the request fails before the documented defaults of 1 and 0 can apply. The later `Convert.ToInt32` already copes with numbers, so only the emptiness check is at fault.

I'll cast each value to object and turn it into text with `Convert.ToString` before testing for empty. Casting to object makes the overload choice fixed, and `Convert.ToString` gives an empty string for null. That keeps the absent and empty defaults while letting numbers and numeric strings through to `Convert.ToInt32`. A test should cover a numeric value, a numeric string, a missing key and an empty string for both fields.